The side-face blowout perpendicular-edge modification factor has no test for the case where the perpendicular edge (ca2) is closer than ca1. In that case the ca2/ca1 ratio has to be clamped to its lower limit of 1.0, giving a factor of 0.5. This behaviour needs a pinned regression test so that a change to the clamping does not go unnoticed.

Under 17.6.4.1.1, the side-face blowout strength Nsb is multiplied by (1 + ca2/ca1)/4, with the ratio limited to between 1.0 and 3.0. ACI31819CH17.Tensile.Blowout.ComputeModificationFactorPerpendicularEdge takes the ca1 and ca2 inputs and returns an object whose Factor holds this value. The neighbouring tests cover other checks, and nothing appears to exercise the lower clamp. If the clamp were missing, ca1 = 4 in and ca2 = 2 in would give (1 + 0.5)/4 = 0.375. Clamped, the result is 0.5.

I am adding one Fact to the existing test class rather than changing the implementation. The goal is to pin down the clamp, not to change behaviour. I still need to confirm that the current code actually returns 0.5 for these inputs. I call the method directly with the same object-initializer style, setting Value = Length.FromInches(...), and assert 0.5 to four decimal places. I cite the clause and the arithmetic in a comment. The upper clamp at 3.0 could get a similar test later.